The resource loader can't do three things that scene and model code now needs. It can't fetch a config table by its name. It can't repair materials loaded from an asset bundle, which still carry the shaders of the build that packed them and can render wrongly. It can't stop a loaded object's renderers from receiving shadows. Callers need all three, such as the main city's statue model.

HKResLoad already has a generic Load that takes a name, a type and a folder and returns the asset, plus a TypeOf mapping for bundle types. It has no entry point for config tables. Configs are ScriptableObject assets named after their class and kept under DataBaseTables/, so the caller only needs to pass the name. I resolve the class with typeof(HKResLoad).Assembly.GetType(_name), which assumes the config classes live in the same assembly as the loader. I return null for an empty name, for a name that has no type, and for a type that isn't a ScriptableObject. That avoids calling Load with a nonsense type, and in every other case it delegates to the existing Load with "DataBaseTables".

Materials from a bundle reference shaders compiled in whatever build packed the bundle, so they can render incorrectly here. I walk every Renderer under the root, including inactive ones, and reassign each shared material's shader through Shader.Find on the same name. I skip null materials, and I leave the shader alone when Find returns nothing. Removing shadow receiving is a similar walk that sets receiveShadows to false. Both methods do nothing on a null root. Because I touch sharedMaterials, the change affects every user of those materials, which is what I want for bundle assets. Tests should cover the null and non-ScriptableObject returns, a missing shader leaving the material unchanged, and inactive children being included. Callers such as the city statue code still need to use these methods.